The enemy bow script wraps every object-name check in an explicit cast of `gameObject` to `GameObject`. The property already has that type, so the cast does nothing. Because the script picks its behaviour from the object's name, these checks appear in many places, and the casts make them hard to scan and compare.

Sibling enemy and boss scripts have the same clutter: `Component` casts, float casts on whole-number waits, and extra parentheses. I want these scripts to read plainly so the name-based branching is easy to follow. Gameplay must stay exactly the same.

Right now this script compares `gameObject.name` against fixed strings in three places. The first is the method that sets `valueMon`: 6 for bowgunBig2, 3 for bowGubAL, 2 for bowGubAR, 4 for bowGubB, 5 for bowGubCL and 1 for bowGubCR. The second is `Die`. There, most variants disable their collider and play "dead". Some also set a shared flag: `WaterCollsion.defBoss`, `WaterCollsion.defBossA`, or one of the `bombwood*.mm` fields. The third is the firing coroutine, which uses the name to pick the projectile pattern. Every one of these comparisons casts `gameObject` to `GameObject` first, even though the property already returns that type.

So the problem is readability, not behaviour. The cast is a no-op. It is repeated up to four times in a single condition, as in the check that excludes bowgunBig2, bowGubB, bowGubAL and bowGubAR from the default three-shot pattern. That repetition hides the one thing that matters: which names go down which branch. The comment already warns that renaming a scene object silently changes behaviour, so these strings need to be easy to read and check.

I will remove the casts and leave everything else as it is. I could rewrite the dispatch as a switch on the name, or store the variant in a serialized field. The shape of the code invites that. But either option changes structure, and a field would also need scene data. That is a different task with its own review. Here I keep each `if` in its current order and keep every string literal exactly as written. That includes "bowGubARz", which appears only in `Die` and not in the `valueMon` setup. It also includes the asymmetry where bowGubCR leaves its collider enabled. The firing condition that checks `bombwood.mm == 1` keeps its order of operands.

The edge cases are about showing that nothing changes. Both old and new forms call the same `name` property on the same object. The comparison is still string equality on a `string`, so case sensitivity and the null-object path do not change. The `yield` statements and the `WaitForSeconds` values in the coroutine are untouched. The conditions still run in the same sequence, so a name that matches several checks still behaves as before. None of the names here overlap, though.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. Several of them cast `col` or `this` to `Component` before reading `gameObject`, `animation` or `transform`. Those casts can go, because the members are reachable directly. The boss script passes whole numbers to `WaitForSeconds` as `(float) 5` and similar. These can become plain integer literals, since the implicit int-to-float conversion gives the same value. One script wraps the `Instantiate` result in extra parentheses before casting it to `GameObject`. That cast is still needed, because `Instantiate` returns `Object`, so only the parentheses go. Any other scripts with the same pattern still need a look, to decide whether they belong in this pass.

This is meant to preserve behaviour, so checking means confirming that nothing moved. The project must compile. In a scene containing each bow variant, each object should get the `valueMon` listed above. Killing each variant should set the same flags and leave its collider in the same state as before. The firing pattern should be unchanged: three shots for the default case, the bowGubB branch, the AL/AR branch, and bowgunBig2 waiting on `bombwood.mm == 1`. The boss sequence should keep its animation order and wait durations.